The EPU task code still imports everything from the old Fei namespaces. The shared libraries it depends on now live under the Rendario namespaces, so this file must point at those namespaces again. Until it does, it does not compile against the renamed assemblies.

This file pulls types from Fei, Fei.Applications.Common.CalibrationsAccess, Services and Tasks, Fei.Imaging.RIA, Fei.SharedObjects and Fei.Types. It also has an alias that pins FindFoilHoleCenterTask to the common-tasks version. That alias probably resolves a clash with a same-named type in Applications.EPU.Tasks. The shared code has been renamed to Rendario, so each using has to map to its Rendario counterpart, and the alias target has to change the same way to keep that disambiguation. The sibling task files are getting the same straight namespace swap, so I am following their pattern rather than adding type forwarding or extra global aliases.

Fei.Imaging.RIA does not get a Rendario replacement here. I need to confirm that nothing in the file still uses a type from it, or else add the matching Rendario namespace. A build plus the existing task tests should show that every reference resolves and behaviour is unchanged.